When the player arrives at the arena map, nothing joins them to the arena server. The arena level is simply replaced with a fresh one, and when the game ends the arena connection is left open. Arriving at the map should connect the player to the arena server with the same level the map uses. Ending the game should close that connection and drop the level, so the next match starts clean.

Right now InitVostokPlayer builds a new NetGameLevel every time the arena map arrives and then sets up the position point manager. It never connects to the arena server. The pvp data now remembers the arena address and port in EnterArena, and it offers ConnectArena(level), which calls NetMessageManager.Connect with that level. So the arena connection and the map have to share one NetGameLevel object. If InitVostokPlayer kept building its own, the connection would hold a different level from the one the map uses. I'll make the level lazily: a static getter creates netGameLevel on first use, and both InitVostokPlayer and the connection go through it. InitVostokPlayer then calls GameContext.GetInstance().GetPvp().ConnectArena with that shared level.

Teardown has to mirror this. In EndGamePlay I call NetMessageManager.Instance.Exit(), guarded against a null instance because a session may never have connected. Then I null netGameLevel so the next match gets a fresh level. A test should check three things: the level handed to ConnectArena is the same object the map reads; EndGamePlay with no manager doesn't throw; a second match gets a new level.